On the change-password screen, a new password that fails the password pattern check is still sent, as long as it matches the confirmation field. A rejected password should instead be flagged to the user and not sent. Separately, if anything fails inside the main-thread work, the loading indicator can stay up and the error goes unhandled. The indicator should be cleared and the error logged.

Right now the handler computes newpassisMatch and confrimpassisMatch with Regex.IsMatch against regex1, then ignores them. The only gate before the request is whether ConfrimPasswordEntryText equals NewPasswordEntryText, so a password that fails the pattern goes out anyway. I'll check the pattern results first. If either fails, I set PasswordWrongEntryText and hide the loading dialog. Only after that comes the existing equality branch, which sets ConfrimPasswordWrongEntryText. Both entries have to pass, because a confirmation that matches a bad password shouldn't slip through. The empty-field branch with its red frames and alert stays as it is.

The second problem is where exceptions go. All the work runs in an async lambda handed to Device.BeginInvokeOnMainThread, so the outer try/catch does not see exceptions thrown after the first await inside the callback, as the existing comment says. The fix has to be a try/catch inside the lambda itself. In its catch I hide the loading dialog, since that is the visible symptom, and write the exception to Console. Widening the outer try would not help. I'll update the comment so it no longer claims the errors go unseen.

A test should pin down three things. A non-matching password never reaches the request path and raises PasswordWrongEntryText. A valid but mismatched pair still raises ConfrimPasswordWrongEntryText. A throw inside the callback leaves the loader hidden.